The report field classes are hard to read because parameter names, private fields and the shared graphics helper carry stray suffixes like `_pm` and `_zm`. Examples are `cbxField_pm`, `bound_pm`, `_value_pm`, and the helper's `RenderCheckBox_zm`. The suffixes mean nothing to anyone maintaining the code, and they make call sites noisy. The check box field's clone and render code, along with the label, text box and shape fields, should use plain descriptive names. Nothing about how fields are cloned or drawn may change.

In the check box field, `Clone` takes `ref CheckBoxField cbxField_pm`. It builds a new field that gets a fresh `BoundData.Clone` of the bounds and shares color, text and check data, Info and SplitInfo with the source. It reads `visible` and `border` from `control` again. `Render` takes `checkField_pm` and `bound_pm` and passes them through to `obtaDexGraphics_zm.RenderCheckBox_zm`. It hands over the font and border by ref, plus the string format, colors, text, checked state and the string and check bounds. The logic is fine. The problem is only that the suffixes on these names are unclear and add nothing.

I want a pure rename. `cbxField_pm` becomes `cbxField`, `checkField_pm` becomes `checkField`, and `bound_pm` becomes `bound`. The helper is called as `obtaDexGraphics.RenderCheckBox`. I'll keep the exact argument order, the ref arguments and the trailing `false`, so the drawing stays identical. The label, text box and shape fields get the same treatment. Their private `_value_pm` and `_lines_pm` become `_value` and `_lines`, and the locals `txt_zm` and `lines_zm` become `txt` and `lines`. Doing them together keeps the field classes consistent. I considered a broader sweep that also catches `colIdx_pm` in `GetNew`, but I'm leaving that alone for now to keep this step small and reviewable.

Parameter and local renames are invisible to callers in C#, apart from named arguments. I still need to check whether any caller passes `cbxField_pm:` or `bound_pm:` by name. Renaming `obtaDexGraphics_zm` and its methods `RenderCheckBox_zm`, `RenderShape_zm` and the others is different. That touches a type and its members, so the class definition and every call site have to change together. Some methods on that class, such as `RenderTextBox`, already lack the suffix, so the other render methods probably need a look so the helper ends up consistent.

One edge case is the shadowing risk from dropping a suffix. In `Render`, the new parameter name `checkField` must not collide with a field or local of the same name. In the label's `Render`, the local `textdata` already sits next to the member `lblField.textdata`. That is fine because members are always reached through the parameter.

For verification, the build must compile cleanly. A render test should pin down that a check box, label, text box and shape draw the same output before and after. A clone test should confirm that a cloned check box gets an independent `bounddata` while still sharing `colordata`, `textdata`, `checkdata`, `Info` and `SplitInfo`, and that `visible` and `border` come from the control.